The sales filter panel still relies on a local product-search form and a project-wide "closed with Escape" flag. That flag belongs to the search dialog, not to shared globals, and the shared globals module is being reduced to the period enums. The panel should open the product search from the clsBuscarP library and ignore the dialog's result when that dialog reports it was closed with Escape. The payment-method and payment-form catalogues should load from the clsAVI7N by-number queries instead of the SAT ones, so these combos match the other filter panels.

Today the product-search handler in ucFiltroVentas1 creates a frmBuscarProducto, which resolves to a form in this project. It sets the server and database on UcBuscarP1, then checks mdlDefinicionesGlobales.CerrarPorEscape before reading the selected product. Afterwards it resets that global to False. The catalogue loader fills the "MDP" and "FDP" tables from ConsultaMetodosDePagoSAT and ConsultaFormasDePagoSAT.

The reworked mdlDefinicionesGlobales only declares the Meses, Bimestres, Trimestres, Cuatrimestres and Semestres enums, so there is no global CerrarPorEscape to read or clear. Rather than bring back a module-level flag, I'll instantiate clsBuscarP.frmBuscarProducto and read CerrarPorEscape on that instance. The Escape state then belongs to the dialog that was just shown. Nothing stale can leak between searches, and the panel doesn't share mutable state with other panels. Qualifying the type explicitly also keeps the reference unambiguous. Clearing BP.CerrarPorEscape afterwards is probably redundant, since BP is local, but it does no harm. I'll update the comment so it no longer describes a shared flag that gets reset for the next search.

For the catalogues, I'll switch to ConsultaMetodosDePagoPorNumero and ConsultaFormasDePagoPorNumero on the same clsAVI7N classes, passing the same pBDD and pSRV arguments. I still need to check that these return readers with the same column names the combos bind to, because the DataSet tables are loaded straight from them. The HasRows guard stays the same, so an empty result still leaves the table out.

Edge cases: if the dialog is closed with Escape, tbProducto and the description must stay as they were. If a product is selected, the lookup fills both fields. If Producto is empty, the description is blanked. Any exception still only blanks the description, with no error shown. Other filter panels that use the old global flag or the SAT queries probably need the same treatment, and I'll search the project for them. Tests should cover the Escape path leaving fields untouched, a normal selection filling them, and both payment combos populating from the by-number queries.